The exploration tests check whether a task's return timer is queued by spelling out the same lookup in several places: an item on schedule channel 2 whose queue item matches the task id. The expression appears once when a task is begun and again in the cancel test, both to wait for the timer and to wait for it to be dropped. That repetition is hard to read and easy to get subtly wrong. The check should be named once, with the channel's meaning documented, so each test states its intent plainly.

Right now three waits in the exploration tests pass StartedGame.RunUntil a copy of the same lambda. It scans ScheduleManager.Instance._queueItems for an entry whose Id is 2 and whose QueueItem.ItemId equals TaskId. Two of them wait for the return timer to appear after BeginExploration. The third, in the cancel test, waits for it to be gone after view.Cancel. Nothing here is broken, but the literal 2 carries no explanation. If the channel or the matching rule ever changes, three places have to be edited in step, and a negated copy that drifts from the others would quietly test the wrong thing.

The file already gives repeated lookups a name. ServerTask is a static expression-bodied property, and so is PatchCount. I'll follow the same pattern with a static bool property next to them, ReturnScheduled. Its summary says it is the task's return timer on schedule channel 2 and that it is queued once the begin reply is applied. The three waits then become RunUntil(() => ReturnScheduled) and RunUntil(() => !ReturnScheduled). The property re-evaluates on every call, so RunUntil still polls live state each frame. The condition and TaskId stay exactly as they are, so behaviour doesn't change.

Alongside this, the test harness renames its Waiting helper to RequestList. That helper is used for both _requestQueue and _requestsWaitingForResponse, so the old name fit only one of them. It also reads server.Log once into a local before building the diagnostic line. That work is the same kind of readability cleanup. No new test is needed. The existing begin and cancel tests already cover both directions of the check, and they should pass unchanged.